The avatar-readiness check in AvatarSelectionPresenter names its parameter `a`, which says nothing about what it holds and makes the loop hard to read. It should read clearly as the selection view it inspects, to match a wider cleanup of meaningless names.

IsAllAvatarButtonsLoaded takes an AvatarSelectionView called `a`. It walks PresetAvatarGameObjects from index 0 up to, but not including, Length, and returns false as soon as it finds a null entry. The logic is fine. The only issue is the single-letter name, which the reader has to trace back to the type to understand. The same cleanup is renaming PartyIconMediator.SetView's `a` parameter and StartBattleCommand's RequestFactory property to Players, so I'm keeping this in step with those.

I'll name the parameter `selectionView`. It is descriptive without repeating the full type name. This is a pure rename of a local parameter inside one method, so callers pass arguments by position and need no change, and the loop bounds and null check stay identical. No new test is needed.